The ViewPlugin sources still carry many commented-out `//TMPX` using directives for namespaces such as Tizen.NUI.Components, Tizen.NUI.Binding and ScreenOnScreen. They clutter the headers and hide which imports are really needed. Remove the dead ones so the headers show actual dependencies.

This file's header has several `//TMPX` lines sitting between real using directives. They cover Tizen.NUI.Components, Tizen.NUI.Binding, CoBA.BPI.Data, ScreenOnScreen and a static import of FSConstants. Since they are comments they do nothing for compilation. They only hint that someone meant to restore them. The live imports here (NUI, FLUX, Boost, CoBA.Common, BPI, Core.Util, ViewPlugin.Common, System.Text.Json, CompilerServices) stay exactly as they are. Nothing in this file needs any of the commented namespaces back, so I delete them outright and do not reinstate them.

The same cleanup runs across the other ViewPlugin files. Some of those do rely on a commented import, for example the static ViewPluginUtil import or the ViewPluginResManager alias. There I turn the import back on instead of deleting it. Where a short name like TVPlus no longer resolves, I fully qualify it. For this file the check is simply that it still compiles, with no code changes and no added imports.